The Export button on the Inventory Count Initial Report page does not work. After a report is shown and Export is clicked, no spreadsheet of the report comes out, even though the button is enabled. Export should produce the same rows the page shows as an Excel file. Users need that file to work with and share the initial count figures.

Today, both places that build the report create a throwaway GridView named tempgv. They bind it to dt1, then enable btnExport. That grid never gets an ID and is never added to the page. btnExport_Click calls Page.FindControl("tempgv") and passes the result to Utilities.ExportToExcel, so it gets Nothing. The grid also does not survive a postback, because it is built in code and not kept in view state. To fix this, I give the grid the ID "tempgv" and add it to Page.Controls, which lets FindControl locate it. I add it only when IsPostBack is true. On the first GET it would otherwise render onto the visible page as a second table outside the form. Before the lookup, the export handler must rebuild the grid by calling PopulateList. The grid then lives directly under the Page, outside the server form. Rendering a GridView there fails the page's VerifyRenderingInServerForm check, so I override that method on this form to do nothing.

There are two cases to check. One is the branch where no data is found, since it leaves Export disabled. The other is whether PopulateList runs the same query during the export postback. I also need to confirm that a normal filter postback, which now adds the grid to the page, does not show a stray table. A test should open the report, click Export, and check that the response is the .xls file and that it holds the report's rows.